The generic `ApplyRemap` method on `UserData.Records` cannot be called correctly from managed code. The wrapper only has the open generic method handle, which the native runtime cannot invoke as is. Callers need to run `ApplyRemap` for any concrete type argument and reach the matching native instantiation, without paying a heavy lookup cost on every call.

Today the class holds `NativeMethodInfoPtr_ApplyRemap`, and that points at the generic definition. Passing it straight to `il2cpp_runtime_invoke` would target an open method, not one for a concrete T. The runtime needs a closed instantiation. I can get one by wrapping the definition in an `Il2CppSystem.Reflection.MethodInfo`, calling `MakeGenericMethod` with the Il2Cpp type for T, and turning the result back into a native pointer with `il2cpp_method_get_from_reflection`.

Doing that reflection round trip on every call would be wasteful. A dictionary keyed by type would need locking. I'll put the result in a private nested generic holder whose static constructor fills a `Pointer` field. The CLR then runs that initialiser once per closed T and makes it thread-safe for me.

The constructor reads `NativeMethodInfoPtr_ApplyRemap` and `Il2CppClassPointerStore<UserData.Records>.NativeClassPtr`. Those are probably set up by the enclosing type's static constructor, and that needs a check. T also needs a registered native class pointer; if it is zero, the type lookup will likely fail, and any exception is raised from the type initialiser. The generic `ApplyRemap` wrapper must switch to the cached pointer.

A test should pin down three things. Two calls with the same T reuse one pointer. Different T values give different instantiations. A call with a real type argument reaches native code without a runtime exception.